The PvP battle log store can't be used yet. Asking whether any battle has been logged, recording a new battle, or trimming old logs all throw NotImplementedException, and the parameters are named only arg0 to arg4. Battles need to be logged with the opponent, rating change, result, display-cap flag and time. The log has to stay bounded: it should drop entries older than an optional cutoff and otherwise keep only the newest N. Without this, the PvP history screens and the code that records battles can't function.

Right now HasEntry, Insert and Purge in UserPvpBattleLogData all just throw. The class also has a stray closing brace that is misindented. The entry type is getting a constructor that takes an ID, opponent ID, nullable rating diff, result, the exceeded-display-maximum flag and a creation time, so Insert can build entries directly. For the ID I'll use the same approach as the deck-character GetOrInit: take the largest existing ID plus one. I compute it through long with DefaultIfEmpty(0) so an empty log starts at 1. HasEntry simply checks entryDict.Count. I'm giving the parameters real names so callers can read them.

For Purge, I sort newest first by CreatedAt, breaking ties by ID so that two battles with the same timestamp keep a stable order. I then remove every entry at position maxLogs or beyond, plus any entry older than the threshold when one is given. Removal goes through each entry's DictionaryKey, and it's safe to do while looping because the list is a copy. There are edge cases to watch. If maxLogs is 0, everything is cleared. The threshold comparison is strict, so an entry made exactly at the threshold is kept. Tests should cover that the first ID is 1, that IDs increase after a purge, that the newest entries survive, that tied timestamps are ordered by ID, and that the threshold boundary works as described.